The Preferences dialog's message boxes ("Preferences changed!", "Data entry error!", "Preferences file error!") pass a VB-style constant where the button argument is expected. This relies on a loose conversion. I want the calls to use the proper button type so the dialog builds cleanly under stricter checking and its messages can be tested.

All three MessageBox.Show calls here pass vbOKOnly as the buttons argument. That is a MsgBoxStyle value, not a MessageBoxButtons value. It only works because the compiler quietly converts one enum to the other. Both mean "a single OK button", so users see no difference. The problem is the type. Under stricter compile settings, which a test project may well use, this is an error or at least a warning. I could switch to MsgBox, but that changes the calling style. Casting would work too, but it hides the intent. Passing MessageBoxButtons.OK is the direct fix. It keeps the icons, titles and text as they are.

The success path and both error labels, err_display1 and err_display2, have the same pattern, so I fix all three. Other forms probably use vbOKOnly the same way, for example the licence manager's "Information updated!" message, and that still needs a look. A test should click btnapply with a valid choice and check that the captured message contains "Preferences changed!". It should also check that an empty choice shows no message and leaves the file untouched.